When the pre-add or pre-update preparation for a shift document throws, the error appears on the status bar, but the add or update is not explicitly cancelled. A failed preparation should stop the operation so that incomplete or inconsistent data is not saved.

In the add handler, the outcome of LoadToFormBeforeAdd goes straight into SetBubbleEvent. That decides whether the add goes ahead. If the call throws, SetBubbleEvent is never reached, and the catch block only writes the translated DORBEFEN_AddError message to the status bar. The comment says this outright. The update handler has the same catch shape with DORBEFEN_UpdateError. In both cases the bubble flag keeps whatever value it had, probably true, so the operation likely goes on after an error was reported.

The fix is to call SetBubbleEvent(false) in each catch block, before the status-bar message. I will also reword the comment so it says the add is cancelled. This keeps the handling local, instead of wrapping the calls or setting a false default up front, which could change the success path. Tests should check that an exception in either preparation step leaves bubbling false and still shows the error text.